The content parser that drives PDF-to-PCL rendering exposes its font substitution, its image decoder context, its error-handling mode and its twelve rendering callbacks under names that have nothing to do with their purpose. Examples are childName, ClearAspect, ConnectClient, colorInitialized and containerEnabled. Anyone wiring up a renderer or reading the page and form XObject code has to trace each member to learn what it does. I want these members to have names that say what they carry: the stroke, fill and clip callbacks, the text callback, and so on. Rendering behaviour must not change.

The page renderer in this file builds a RenderingContentParser in two places. The first is the page content path. It rewinds the content stream to position 0, assigns the font substitutions, the image decoder context, the current page as Context, and the ErrorHandling setting, and then registers the parser so Stop can reach it. The second is the form XObject path. It builds a parser from the new graphics state, gives it the same font substitutions, and sets a PdfFormXObject as Context. RegisterEventHandlers and UnregisterEventHandlers attach and detach twelve callbacks: OnStrokePath, OnFillPath, OnClipPath, OnRestoreClip, OnShading, RenderSoftMask, OnImage, OnColorSpaceImage, OnEmbeddedImage, RenderFormXObject, OnTilingPattern and OnText. The code works, but the parser members they bind to are called colorInitialized, uriCount, outputLength, linePosition, rootFilter and similar. The names are unclear, and no reader could tell from them that outputLength is the clip path callback or that cancelAvailable feeds the soft mask.

The cause is purely in naming. Each delegate type already tells me the member's role. StrokePathHandler belongs on the stroke callback, PathHandler on clip, SimpleHandler on restore-clip, and TextHandler on text. The three ImageHandler members are told apart by which renderer method they feed: OnImage, OnColorSpaceImage and OnEmbeddedImage. So I name each field after the event it raises. That gives strokePathHandler, fillPathHandler, clipPathHandler, restoreClipHandler, shadingHandler, softMaskHandler, imageHandler, colorSpaceImageHandler, embeddedImageHandler, formHandler, tilingPatternHandler and textHandler. The font field becomes fontSubstitution. The properties become ImageDecoderContext and ErrorHandling, which match the types they hold and the settings.ErrorHandling value assigned to one of them.

I thought about turning the fields into proper C# events or properties, since the subscription code reads like event wiring. That would widen the change and could affect how the parser invokes its handlers. A rename keeps the members internal fields with identical types, so the += and -= semantics stay exactly as they are. I'm also leaving the private backing fields such as lineLength and variableCount alone for now, because nothing outside the parser touches them. The same goes for the callback method names on the other subscriber, such as NavigateClient and OrderDrive.

The change has to be mechanical and complete. The parser declarations get renamed. So does every subscriber, including the bounds-measuring code that wires its own handlers around ParseContent. The parser's own invocation sites need the same rename, and so do doc comments that mention the old names, such as the note in the text-showing code that glyphs go to the text handler. While I'm in the parser I also rename helpers whose purpose is clear from their comments. ChangeIcon becomes ResetPath, ConnectMethod becomes ShowText, and TestDrive and GenerateToolbar become ShowString and MovePen. DisposeSolution and UncheckToolbox become ClipDepth and TextObjectCount. Those two names are inferred from their use and still need a check against their getters. Any other files that reference these members still need a sweep.

The one real risk is pairing. A handler must not end up on the wrong field. Three fields share ImageHandler, so swapping colorSpaceImageHandler and embeddedImageHandler would still compile and would silently route images to the wrong method. The register and unregister lists must also stay symmetric. If they drift, a renderer keeps a stale subscription, and that matters because the form XObject path creates nested parsers.

The compiler catches any missed reference. Beyond that, a test should render a page that exercises stroke, fill, clip, text, a form XObject and the different image kinds, and compare the output against the current renderer. Output that matches byte for byte confirms that each callback still reaches its original target.